The scripts carry a lot of redundant Unity accessor chains. Examples include calling `.gameObject` on something that is already a GameObject, calling `.gameObject.gameObject` twice, using `.transform` on a Transform, and calling `.ToString()` on a value that is already a string. The enemy/boss spawning and death handling and the background swap read like this too. It makes the code harder to follow and hides what type each field really holds.

I want these chains reduced to their plain form throughout, with gameplay behaving exactly as before. That covers enemy and boss deaths, coin drops and coin values, object naming, and background switching.

Several patterns show up in the manager's spawn and death code. The spawned instance's name is set from `enemy[rd1].name.ToString()`, and `name` is already a string. Each death check walks `ins[i].transform.FindChild(ins[i].name).gameObject.gameObject` before `GetComponent<Enemy_Controller>()`, and the second `.gameObject` just returns the same object. The kill is done with `Destroy(ins[i].gameObject)`. The boss slot `ins[2]` repeats all of this and also has an extra pair of parentheses around its condition. Later, `cc.name` takes `boss[stt_boss].name.ToString()`, and the background coroutine calls `BG[a].gameObject.SetActive(false)` right next to `BG[stt_boss].SetActive(true)`. That second call only compiles if `BG` holds GameObjects, so the first `.gameObject` does nothing.

The cleanup is not fully mechanical, because `Destroy` behaves differently depending on what it receives. Given a GameObject, it removes the whole object. Given a component, it removes only that component. `ins[i]` is filled from `_ins`, which probably comes from an `Instantiate(...) as GameObject`. I still need to confirm that `ins` is declared as a GameObject array before I change `Destroy(ins[i].gameObject)` to `Destroy(ins[i])`. If it turned out to hold Transforms, the shortened call would leave the enemy's GameObject alive and the slot-shifting logic would break. The comment about the name matching the prefab for `FindChild` must stay true, and it does, because the assigned string is unchanged.

The same cleanup applies across the other scripts I'm touching. That includes Transform children that use `.transform.localScale`, nested `FindChild(...).transform.FindChild(...)` calls, and `.gameObject.GetComponent` on array elements. It also includes the slider and icon passed to `iTween`. There I should check that `_slider` and `Icon` are really GameObjects, because otherwise iTween's GameObject overloads won't accept them. I'll keep everything else untouched and will not reorder the slot shifting or the coin instantiation.

For testing, I want to check behaviour, not syntax. When a regular enemy dies, a coin should appear at its position with the `Coin` value from its `Enemy_Controller`, and the whole enemy hierarchy should disappear. The next enemy should then shift into the slot. The boss in slot 2 should do the same and then start the `Example` coroutine. The next boss should get the prefab's name, so that later `FindChild` lookups still succeed. During the background swap, the old entry should turn off and the new one should turn on.